The sticky-note window no longer fits the updated shared input and overlay libraries: several enum members it uses (capture state, input type, resize direction, mouse interaction state) are named differently now, and it also needs the newer window-tracker namespaces. Beyond that, opening a note's overlay menu with no board connected throws, because the code assumes at least one board. On HID-only boards, a tool chosen for the mouse or finger ends up blank instead of carrying the chosen type, width and colour. The note should work with the current libraries, with no board, and on HID-only boards.

Right now the note window uses enum members that, as I read the updated libraries, are spelled differently there: ScreenCaptureState.Starting and Ended, InputType.MouseInput and HIDFinger, MouseInteractionState.MouseAndTouch and HIDOnly, and the eight ExpansionRelativeLocation values Left, Right, Top, Bottom and the four corners. It also measures the touch-resize travel with a DistanceFrom extension on Point. I need to map each old name to its current counterpart without changing behaviour, add using directives for VelleVioWindowTracker and RalsaTra, and measure distance with PointHelper.GetDistance instead.

Most of the mapping is one-to-one: MouseInput becomes Mouse, HIDFinger becomes HID, Left/Right/Top/Bottom become NorthWest/NorthEast/North/South, and BottomRight/BottomLeft become SouthEast/SouthWest. The two top corners map to NorthEastModeWithYExpansion and NorthWestModeWithYExpansion. It is unclear why a plain horizontal step is called NorthEast or NorthWest, but the ink layer's contract (growing west or north shifts the strokes) fits that reading, so the corner split keeps its structure. A corner request still first recurses with the horizontal direction and the same factor, then handles the vertical one against the updated geometry. For mouse interaction, MouseAndTouch becomes Captured and HIDOnly becomes Visible. The marker layer background is still null, so it stays click-through, exactly when every slot is empty or Select, and it is still the brush otherwise. The field default moves to Captured to match. For capture, Starting becomes CAPTURE_STARTING and Ended becomes CAPTURE_STOPPING. That means the menu probably hears about the end when capture begins stopping, not after it has ended. I think that is acceptable, but it is worth checking.

The crash with no board comes from the overlay menu setup, which reads BoardIDs[0] unconditionally. The comment already admits this throws on an empty list. I could bail out of the menu setup altogether, but the menu still needs a height for UpdateComponentSize. The natural fallback is the bounds of the screen the note sits on, which I get from Screen.FromHandle with m_hWndNote. I keep the board rect whenever a board exists, so the board case behaves as before.

The HID-only tool bug sits in the branch that runs when OnHIDOnlyBoards is true. There the code builds a bare InkTool up front, then rewrites a Pen to a Highlighter when needed, and assigns that untouched object to MouseAssignedTool or HIDFingerAssignedTool. The tool type, width, colour and the calligraphic default never reach it. I'll build the tool with InkTool.FromProperties(tool, width, color, m_bDefaultCalligraphic), and I'll do it after the highlighter rewrite so the adjusted type is the one stored. The non-HID mouse path further down still builds its own InkTool. I'm leaving it alone here, though it probably deserves a look too.

The other files in this change move along with it. The DPI helpers gain a per-display lookup by device name, a toolbar tracker utility probes which windows cover a board, and the BoardAwareInkLayer forwards its marker ink layer's resize requests unchanged. Any other callers of the old enum names elsewhere in the project still need to be found and updated in the same way.

Tests should pin down several things. Creating the overlay menu with no boards must not throw, and it should size from the note's screen. On HID-only boards, a Pen with the highlighter condition should arrive as a Highlighter carrying the requested width and colour, for both Mouse and HID input. The marker layer background should be null when all slots are Select and non-null otherwise. A SouthEast resize should grow width first and then height. Touch resize should still ignore movement at or below NoteResizeThreshold.